Two export routines in this file build a CharacteristicManipulation from the node's database row, and both look up the GUID through a redundant `(node as BaseTreeNode)` conversion. The same needless casts appear across the codebase. They add noise and hide the real types, so this file should read the GUID from the node directly, with behaviour unchanged.

Both export paths read the "Characteristic" row via DataBase.ReadRow using `(node as BaseTreeNode).DataBaseGUID`, then call LoadCalcCharacteristicFromDatabase. One of them also reads node.ChangeDate directly, which suggests node is already typed as something exposing the tree-node properties. If node's static type already derives from BaseTreeNode and has DataBaseGUID, the `as` conversion is a no-op. It also reads badly, because a failed `as` would hand back null and throw there. Calling node.DataBaseGUID directly is clearer. It also makes a wrong type fail at compile time rather than at run time, which beats keeping the conversion or replacing it with a hard cast.

I still need to check the declared type of node in both methods and confirm it compiles without the conversion. The same clean-up has already been made in the other files, where (BaseTreeNode) casts and Hashtable casts on userSettings were equally redundant. A test only needs to confirm that exporting a characteristic still loads the same row and produces identical output.